The lead-retrieval and guide UI tests read outbox mail and export files by calling File.ReadAllText on every path the outbox lookup returns. Each test repeats the same file-reading steps. Tests should get the outbox contents directly, so assertions stay short and all test classes check mail the same way.

In this test, the lead-export job takes the paths from Outbox("*-leads.csv") and Outbox("*-mail.txt"), and then every assertion wraps them in File.ReadAllText. That is the only reason the file needs System.IO. The sibling test classes do the same thing. The guide account tests even keep their own Mails() helper over Server.OutboxDir. The cleaner fix is for the Outbox helper in the shared base to hand back contents, not paths. Adding another read helper next to it would be the other option, but it would leave two ways to do one job. Once Outbox returns contents, the CSV check becomes Assert.Contains on the single entry, the mail check runs Assert.Contains on each entry, and the using for System.IO goes away.

There is one catch. Assert.Single(Outbox("*-leads.xlsx")) only checks how many files match, so it keeps working, but it would now read a binary workbook as text. That is probably fine, but it is worth a look. Returning file contents also drops the file names, so any ordering between mails has to come from the helper itself. Every other caller of Outbox needs to switch at the same time, including the guide tests that use Mails(). After that, the tests should still fail when the CSV row or the "To:" line is missing.